Replaying a saved duel (the test menu's Replay Duel(P1)) does not play the recorded match back on the duel scene's battlefield. The replay path feeds actions straight into a fresh duel instead of showing them as an observer would, at their recorded pace and with the leaders set up. A replayed duel should rebuild the battlefield and play the recorded actions so its characters stand again. The duel test harness also needs to be able to record a duel with its observe data kept, so this can be covered by a test.

Today the replay switch creates a duel from the message's parameter, starts the scene, and pushes each recorded action through AddDuelAction. That skips the observer flow and the battlefield preparation. I'm reworking it so the replay uses the ObserverDuelModule, calls DuelFactory.InitDuel, and calls InitializeBattlefield, which becomes internal. Those changes live in other files. This file is the shared duel-start harness, so my part is letting a test record a duel that can be replayed.

Recording depends on two things. First, the SaveObserveData setting. StartAIPractice gains a saveObserveData parameter that defaults to false and is written to GameSystem.Config next to AutoPVE. The default keeps existing callers' behaviour, and writing the setting on every start means a value left by an earlier test doesn't carry over. Second, the test scene has to host the module that captures each action's executions. The scene built in this file adds a ModuleSetup for each listed name, so I add "ObserveDataModule" to that list. Otherwise nothing would be recorded, even with the setting on.

The new test starts a two-AI practice with saving on and waits for character slots. It then saves with DuelSnapshot.SaveReplayDuel and replays with ReplayJsonDuel(PlayerNo.Player1), rebuilding the scene through BuildDuelScene. It should check three things: the state switches to Duel, the DuelModule is an ObserverDuelModule, and the replay's battlefield holds the same card ids in the same slot order as the saved one. The test also has to unhook sceneLoaded and quit the engine in its finally block.